On the export template screen, cancelling a brand-new template when the list has no other rows leaves the form in view mode with no current row. The file buttons then break instead of both staying disabled, and an error appears. Both upload and download should just be disabled in that state.

In view mode this code fetches the current RPM_ExportExcelRow via GetMainCurrentRow and always enables the UploadButtons. It then calls row.IsTemplateDataNull() to decide about the DownloadButtons. When the only row was a new one and the user cancels it, GetMainCurrentRow probably returns null. Upload is enabled for a template that does not exist, and the IsTemplateDataNull call dereferences null, which likely ends up as the error box.

I want to keep the one enabling call and pass row != null as the flag instead of true, so upload follows whether there is a row. I also guard the download check with row != null ahead of IsTemplateDataNull. Returning early on a null row would also work, but it could skip whatever else this branch does afterwards, so I prefer guarding just these two decisions.

The test opens the list from the menu, clicks 新規, types a template file name, and cancels. It answers Yes to the single confirmation, and any other message box still fails it. It then asserts that neither アップロード nor ダウンロード is enabled.